The panel helper supports panels sliding in from the top or bottom, and store links that put the parental-gate calculator first. These paths appear to be unused, so they are extra code to maintain and test. Showing a panel should always fade it in. Opening a store page should always open the link directly, with the same referrer tagging as today. Existing callers of the show-panel and open-store methods must keep compiling without edits, and the class comments must describe what the methods really do.

Today `ShowPanel` activates the group, makes it interactable and raycast-blocking, and then picks a tween. With `CanvasTween.none` it calls `LeanTween.alphaCanvas` to fade to 1. With `fromTop` or `fromBottom` it reads the `RectTransform`. It offsets `anchoredPosition3D` by `Screen.height`, or by `Mathf.Abs(outsideScreenValue)` when that value is not -1. It then forces alpha to 1 and moves the panel back with `setEaseOutSine`. `OpenStore` builds the URL, appends the escaped referrer when `withReferrer` is set, and then either calls `Application.OpenURL` directly or routes it through `ParentsVerificationTools.OpenCalculator`, depending on `useCalculator`.

I want to drop both branches, so the slide values leave the enum and `ShowPanel` always fades. I considered removing the `tween` and `outsideScreenValue` parameters from `ShowPanel`, and `useCalculator` from `OpenStore`. That is cleaner, but it breaks every call site that passes them positionally. So I keep the signatures and state in the summaries that those arguments are not read. For `useCalculator` I note that its caller passes false, and I should confirm that in the project before relying on it.

Shrinking `CanvasTween` to just `none` is the risky part. Any code that still names `fromTop` or `fromBottom` stops compiling, so I need to search for those names. A serialized `CanvasTween` field on a component could still hold an old integer value of 1 or 2. That would no longer matter at runtime, because `ShowPanel` never branches on `tween`, but the inspector might show it oddly. I should also check whether `ParentsVerificationTools.OpenCalculator` has other users once this call goes away. Panels that used to slide in would now fade, which changes how they look. The header comment has to lose the mention of sliding.

A test should pin a few things. `ShowPanel` with any arguments leaves the group active, interactable and blocking raycasts. It tweens alpha to 1 and calls `onComplete` when the tween finishes. The panel's anchored position is left untouched. `OpenStore` should build the same URL as before, including the escaped referrer when `withReferrer` is true. It should open that URL directly, with no gate step, even when `useCalculator` is true.